The clsSQL tests only check a few string fragments, such as the herb_status filter. The methods the clinic program calls with rows and views, like inserting a diagnosis, a prescription, a staff record, an allergy or an address estate, have no coverage. I want tests that run each job the way the program does, handing in realistic rows and views, so that changes to the generated SQL get caught. Building those inputs by hand in every test is noisy, so the test support module needs a short way to make them.

The test support module today only has NewSQL. It writes the settings file to the path under MyDocuments that New clsSQL() reads, then creates the class. That is enough for methods that take plain strings and numbers. Many clsSQL methods take a DataRow or a DataView, though: InsertStaff, insertAddressEstate, insertAllergy, frmConsultation_InsertDiagnosis and frmConsultation_InsertPrescription. The new job-style tests need those inputs with the same column names the program uses, and spelling out a DataTable in each test would hide what is being asserted.

I'll add two helpers. Row takes alternating names and values and returns one row of a fresh table. View takes a comma-separated column list plus one object array per row and returns a DataView. I take each column's type from the value supplied, not typing everything as String. Dates and numbers then reach clsSQL as Date and Double, which is what drives the formatting checks, for example '2026/12/01 00:00:00' and 2 in the diagnosis insert. DBNull carries no type, so I fall back to String for it. View reads the types from the first row only, so a test that needs a typed column must put a real value there. The prescription view does not do this: its first row holds DBNull in the redispense columns, so those stay String-typed. Column names are trimmed, which lets the lists be written with ", " separators. A row returned by Row keeps its table, so a test can change the columns afterwards, as the staff test does before calling UpdateStaff.

The tests should pin the full statement text, or its start and end, per job. They should also cover escaping, as in 'King''s Court', and AES_ENCRYPT wrapping with the key. Each job should run against the configured location and language, through the settings NewSQL writes.